In PowerupScriptCS, the RaycastHit field is named `ray`. That misleads anyone reading the pickup-fall code: it is the result of the raycast, not the ray. It should be renamed so it reads plainly as a hit result, and behaviour must stay exactly the same.

PowerupScriptCS keeps a private RaycastHit field called `ray`. The fall logic resets it with `new RaycastHit()` and fills it through `out` in Physics.Raycast, cast downward from powerTrans.position against `mask`. It then reads `distance` to set `speed` and `point` as the landing spot before starting the musicMove coroutine. The name `ray` suggests a Ray, so a reader can easily mistake `ray.distance` for something on the ray itself. Renaming it to `hit` matches what Unity returns and what the code actually uses.

I'll keep it as a field rather than turning it into a local. Whether musicMove or other code reads it still needs a look, and the goal here is a rename only. Every use sits in this block, so the change is mechanical: the declaration, the reset, the `out` argument, and the two reads. The same rename belongs in Near_ObsCollider, which has the identical pattern. Tests only need to confirm the fall still starts on a hit with the same speed and point, and that nothing moves when there is no hit.